Returning from a game to the Menu, or starting a new game, rereads the save file, so anything a game changed in memory but did not write is lost. For example, the exited game stops counting toward the Menu's ad check. The save should be read once per run, and progress should carry across scenes.

Today both MainMenu.Start and GameManager.Start call SaveLoadManager.Load for the current slot. Every scene change therefore overwrites StatManager and the other in-memory state with whatever was last written to disk. Changes made during a game, such as the games-without-ads count bumped on Exit, vanish when the Menu starts again. I'll make the Menu load only on its first start, guarded by a new GameControl flag. The game scene then reads from memory instead of the file. GameManager.Start still needs the board's best scores and TotalGamesCompleted, which Load probably handed over before. I'll take them from StatManager instead.

Best scores then live on the board during a game. That means GameSaveInfo has to copy them back into StatManager when it builds a save, or the Menu and the next game would see stale values. The Menu's pre-Play save stays but no longer exists to feed the next load. Tests should check two things. Exiting a game must show up in the Menu's ad-check log with the counts at 1. After returning to the Menu and pressing Play again, the save must still hold the finished game's results.